The analytics heartbeat does not account for everything that changes a player's credits. Bets appear to be recorded as outflows, and bonuses such as the daily streak are recorded as inflows, but money won on a slot machine and the credit grant for reaching a new level never reach the heartbeat. As a result, a session's inflows minus outflows no longer match how the credit balance actually moved, which makes the economy data unreliable. Both kinds of income should be logged. Summing a session's logged flows should then give exactly the change in the player's balance.

Right now the session test plays a session, forges the `LastPossibleSessionEnd` in the saves and plays again. It then checks only that the daily streak inflow of 500 appears and that the next session starts at level 1 with 2500 credits. That passes even though no spin is ever made, so it says nothing about winnings or level-ups. In the game, `AwardWinningsGameState` shows the win that the spin already paid but logs nothing. `PreBonusCheckAnimationState` queues the level-up dialog but never reports `User.Level.CreditGrant`. So any session with a win or a level-up drifts out of balance.

I'll record winnings in `AwardWinningsGameState`, using the machine's `Config.Name` as the source. That is the one place where the final win is known, including what a bonus game, free spins or double or nothing has added to it. Logging inside the spin itself would miss those additions or count them twice. I'll only log when the win is above zero. The level-up grant goes where `CheckLevelUp` succeeds, with source `levelUp`, and only when the grant is positive. The class comment needs a line saying this state now records the win as well as showing it.

For the test I'll rig ClassicSevens, reusing `BonusGameTests.Rigged`, so every reel stops on TripleBar. Two max-bet spins then win and take the player to level 2. After the second run, the test asserts that a `levelUp` inflow was logged. It also sums every `economyCreditInflow` and `economyCreditOutflow` in the log and checks that the total equals the level-2 `totalCredits` minus the starting 2000. That pins down the reconciliation rather than any single amount. When I rewrite the saves I should keep their last-write times. The game probably looks at those times, and changing them could affect how the session is judged.